Saving a report a second time drops its Excel table commands: the first file has the $X lines, the second has none. The recorded $X commands are also lost when a report is filled from a copy of another. Clearing one report can also wipe the spreadsheet table of another report that shares it. A save should write the same file however many times it runs. A filled copy should keep the $X commands and save them. Clearing one report should not change any other report.

Right now the save branch of export clears xCmd once the file is closed, so a second save writes no $X lines. ReportData has no slot for these commands, so Fill(copydata) brings over the spreadsheet cells (xlsTable shares copydata.xlsData, and xlsCellLength is copied) but never the commands. The report's reset path empties xlsTable and xCmd in place with Clear(). Fill already shares xlsTable with the source, so an in-place clear empties the other report's list as well.

I'll give ReportData an xCmd list and have ReportData.Fill share it the same way it shares xlsData. The report's Fill then takes xCmd from copydata. Reset stops clearing in place. It allocates a fresh xlsTable and xCmd and points mReportDefinition.xCmd at the new command list, so a later copy carries the commands along. With that in place, save no longer needs to clear xCmd. Copying the lists instead would also avoid the aliasing, but the existing code deliberately shares xlsData, and I'd rather keep one rule for both lists. Fill also has to start from a new ReportData before its Reset. copydata may hold this instance's own objects, probably when a report is filled from its own Copy(), and resetting first would then wipe the source before it is read.

The test should save the same report twice and require both files to match. It should load the saved file, check that Copy() still has the header centre, save again, and look for the $XC "S03" command in the result. I still need to look over the other callers of Reset and Fill to see whether any of them rely on the old in-place clearing.